MinMaxImportReg can only be created by passing both min and max registers and their timestamps, so callers that want an empty instance to fill in later cannot create one. Also, the DeviceID and RegisterID properties assume both registers exist and misbehave when either is missing. We want a way to create an empty instance, and DeviceID and RegisterID should return 0 instead of failing when a register isn't set.

Right now the only constructor takes objMinReg, objMaxReg, dtmMinReg and dtmMaxReg. The DeviceID getter checks m_objMinReg.DeviceID, then m_objMaxReg.DeviceID, and falls back to 0. RegisterID does the same with RegisterID. Both dereference the register fields without checking them. So a null min or max register makes the getter touch a null reference and end up in the surrounding try block, which I still need to read to see how it handles that. I'm adding a parameterless constructor. With it the register fields start null, which makes the null case normal rather than rare.

I'll put a null check in each condition before the field is read. That way, if the min register is null, the getter falls through to the max register, and if both are null it reaches the existing return 0. Leaning on the catch block instead would hide real errors and cost an exception every read. Tests should cover a default-constructed instance returning 0 for both properties, a null min with a populated max returning the max's IDs, and the normal constructor behaving as before. Other members of the class that read m_objMinReg or m_objMaxReg probably need the same review.